The shop tests no longer reach the shop. On a fresh data directory the game now opens on a privacy-consent screen (UserPrivacyUI) before the main menu. The scripts only wait a few seconds and then tap PlayerAssetUI.OnClickAdd, so those taps never reach the menu's coin/diamond bar. That leaves the coin purchase, the diamond-shortfall page and the billing refusal unchecked. The shop tests should accept the consent screen on a first launch the way a real player would, then check the same outcomes. The diamond-page check is also loose: it matches any mention of objPropContent's position, and it should say exactly what it expects.

Today every shop test opens its script with the constant Menu, which is just "wait 5". Each test then taps PlayerAssetUI.OnClickAdd and drives ShopUI from there. Each test's first run starts from a freshly seeded data directory built by Seed, which counts as a first launch. The privacy agreement now sits in front of the menu on a first launch, so a plain wait leaves the run stuck on UserPrivacyUI. None of the later taps land where the tests assume.

The sequence that gets past the consent screen is "wait 2", then tap UserPrivacyUI.OnclickAgreement, then "wait 3". The new menu tests in the SDK test class use this same prefix, and so does the World Cup run. I'll keep it as a ToMenu array in this class too, with a small FromMenu(params string[]) helper that puts it in front of each test's own lines. GameRun.RunIn takes the data directory and then the script lines, so the helper hands over one concatenated array. That needs System.Linq. I could spell the three lines out in each call, but a shared prefix means there is one place to change if the launch flow shifts again.

The first purchase test has an edge case. It reopens the same r.DataDir to check that the start-flyer count and the coin balance survive a restart. On that second launch the agreement has probably already been recorded. If so, there is no UserPrivacyUI to tap, and sending the tap would most likely fail the script. So that rerun keeps a plain "wait 5" instead of the helper. I should confirm that consent really does persist in the data directory, because the restart assertion depends on it.

The shield test checks the diamond-page behaviour. Asserting only that the output contains "objPropContent position" is weak, since it would pass wherever that node is printed in any state. I want the targeted show of ShopUI/objPropContent to print the full line: path UIRoot/ShopUI/objPropContent, position and rotation at zero, and active=true. That line comes from the prop page, before the shield buy is attempted. After the failed buy, the full show should probably no longer list objPropContent as an indented child. I'll assert that "    objPropContent" is absent. The existing checks stay as they are: the title reads 钻石商店, the shield count stays 已有:0 and diamonds stay at 3. Together they show the shop switched to the diamond page and bought nothing.

The billing test only needs the new prefix. It still expects the "购买失败" message, diamonds unchanged at 20, and a DoCharge entry in gmgsdk.log.

Once this is in, the tests should pin down three things past the consent screen. A 2000-coin start flyer is bought from 2500 coins, leaving 500 coins and a count of 2, and both counts survive a restart. A 5-diamond shield is refused with 3 diamonds and the diamond page is shown. A diamond pack sent through billing is refused and grants nothing. Other shop scripts elsewhere that still use only a wait would have the same problem, and I should look for them.